The cmd-line parsing in the config INI checker names its locals `precommandCheckDataArray` and `file`. These names don't match what the values are: the command bytes to send and the expected response pattern. The mislabelling makes the parsing hard to follow and easy to misuse. It should read clearly, with no change in behaviour.

In the cmd handling, the first field is turned into bytes by Helper.HexStringToByteArray, and a null result marks the file invalid. The second field is checked with Helper.IsValidHexString(…, true), which allows 'X' wildcards, and is stored as a string. Both then go into an IniCommand, along with an optional failure message when the line has four fields. The locals are named `precommandCheckDataArray` and `file`, which look like leftovers from other line types. Someone reading this would think the second field is a file path, when it is really the expected response. I'll rename them to `command` and `response`.

The other INI parser repeats this same block, so I'll rename there too to keep the two consistent. That file's `parseIniContents` also breaks the PascalCase used for methods. This is only renaming: the null check, the wildcard validation and the branch on line.Length == 4 stay exactly as they are. Existing tests that parse valid and invalid cmd lines should still pass unchanged. That includes odd-length hex in the command field, X wildcards in the response field, and both the three-field and four-field forms.